When synchronizing a DOORS link fails, for example because the user has no write access to the DOORS object, the link control gives no reason and still refreshes as if the sync worked. The user should see why it failed, and the displayed rows should stay as they were.

Today the synch handler calls _drsLink.SynchLink, which returns ok and fills msg, and then calls compareStatic2CurrentData(True) whatever ok is. A failure is silent and msg is thrown away. The fix is to run the comparison only when ok is true and otherwise show msg through myMsgBox. Pushing the error down into SynchLink would hide it from the control that owns the rows. A test should open the link on a read-only object, press synch, and check three things: the "No Write access" message appears, the Object Text row keeps its old value and stays red, and the work item field is unchanged.

That test needs a read-only DOORS object that is already linked, so the shared Host fixture probably gains one. In that seeding, DOORS object 5 probably now carries a link to work item 3. The tab control tests that assumed object 5 had no links must change with it. One should expect its single link to WitId 3 to survive, and the other should drop its empty-links check on object 5. Other counts that depend on the fixture, such as the next created id and the attribute counts, need the same look.